Several test classes repeat the same two pieces of scaffolding. One switches the current thread's culture to hu-HU, runs a scenario, and restores the culture in a finally block. The other asserts that the "Kérem várjon..." load window, a bare Form, is not left in Application.OpenForms, using a LINQ Cast/DoesNotContain expression. The copies are verbose and easy to get slightly wrong, and each file needs extra using directives just to support them. I want both behaviours to live in one place in the shared test helpers so every test states its intent in one line. Test behaviour must stay exactly as it is.

Right now this test class sets up the comma culture by hand in UnderACommaCultureFractionalPickedQuantitiesAreSentWithAPoint. It saves Thread.CurrentThread.CurrentCulture, assigns new CultureInfo("hu-HU"), and restores the old culture in a finally block. That same finally also restores RemoteCommunication.logFilePath. AStockShortageReportLeavesNoLoadWindowOpen checks for the load window with Assert.DoesNotContain over Application.OpenForms.Cast<Form>(), matching on GetType() == typeof(Form). The same two idioms appear in several other test classes, almost word for word. That duplication is the reason to change anything. The tests work, but each copy brings along System.Globalization, System.Threading and System.Linq imports, and the culture dance is nine lines of noise around the real scenario.

I'm adding two static helpers to the shared test base, next to Keres and Kattint. Betoltoablak walks Application.OpenForms and returns true if any form's exact type is Form. Magyarul takes an Action, switches to hu-HU, runs it, and restores the previous culture in a finally. Every test class already reaches those helpers unqualified, so callers need no new imports. I thought about an IDisposable culture scope used through a using statement. A delegate fits better here because several tests already pass lambdas into Futtat, and wrapping a block in Magyarul(() => { ... }) keeps the shape the same. The check stays an exact type comparison, not `is Form`, because every dialog derives from Form and only the bare load window has that exact type.

In this file the culture test also has to restore logFilePath. I keep the outer try/finally for that and move only the culture handling into Magyarul inside it. Both Futtat runs and their Keres assertions go inside the Magyarul body, which keeps the culture in force across the assertions just as before. Assert.False(Betoltoablak()) replaces the DoesNotContain. The Globalization and Threading usings become unused here and can go. System.Linq stays, since other code in the file may still use it, and I'll check before removing anything else.

Edge cases: if the action throws, Magyarul's finally still restores the culture, and the outer finally still restores the log path. An xUnit assertion failure inside the lambda just propagates, so failures read the same. In the other files some assertions sit after the Magyarul block, as before, and they check string values, so culture at that point doesn't matter. Betoltoablak enumerates OpenForms directly. Nothing in the callers modifies the collection during the check, so a plain foreach is enough.

Nothing new needs a dedicated test, because the behaviour is meant to be identical. The existing tests pin it down. The fractional quantities must still serialize as 2.5, 1.5 and "1.5" with a point under hu-HU, and the stock-shortage and rakat-choice paths must still leave no bare Form open. Each test should pass or fail exactly as it did before.